Several user journeys still have no dialog-level tests: importing inventory from a CSV file (including the missing-mandatory-column message and the per-row import rules), importing a farm file under another farm number and year, importing saved comparison values, and the "Ihre Beraterdetails" view under Extras. The existing test helper also cannot answer a message box that appears while it is still filling in a dialog. When a new group is added, the id it reports should match the id it stores, so that the adviser details list the group under that id. These paths need coverage before anyone relies on them.

The test class drives modal dialogs with a timer helper. On each tick it looks at the open, visible, modal forms. The first time it sees a form of the expected type T, it runs the supplied input routine on that form directly. A second form of the same type gets DialogResult.Cancel, and file dialogs are handled by their owner. The catch is that the input routine runs inside the tick. When it clicks a button that opens a confirmation box, that box shows while the tick is still on the stack. Import dialogs do exactly this: a confirmation, then a success notice. The helper probably never gets to answer those boxes, so the test hangs or answers them wrongly.

I will not restructure the timer. I will post the input routine to the form with BeginInvoke, passing the form along, so it runs after the current tick returns. The timer then sees the nested boxes on later ticks and answers them like any other. The routine still runs once per form, because it is posted only when yErledigt.Add succeeds. A comment in the code will say why it is deferred.

Two of the new journeys need an adviser logged in rather than the default user: importing comparison values and the adviser details. I will add a small helper, AlsBerater. It builds an adviser user through the program's own user-loading routines in a temporary folder, swaps it in with ChangeCurrentUser, runs the action, and in a Finally restores a fresh default User. The restore matters because other tests share the main form.

The tests themselves. J23 imports through ToolStripButton_Inventar_Import. A file without the date column must produce exactly "In der Datei fehlt die Pflichtspalte: Inventarisiert am" and add no row. A good file must map captions, keys and synonyms onto anschaffungskosten, datum (as 20140301) and anmerkung. It must also select TabPage_Inventar and show the rows in DataGridView_Inventar. A separate test pins down the import rules on FileImportObject: a duplicate of an existing row, an invalid number and a row without Bezeichnung are skipped; a second identical row in the same file counts as already present; the running number continues from 4 to 5. The error text must list each line number with its reason. J26 saves a small farm file and imports it through EvdeRa_00031. The dialog must first offer the original number and year 2014. The test then changes them and expects the data under the new key and year 2012, plus the database success notice. J31 writes a kennwert XML and imports it via EvdeRa_00036. It expects the single combination "G7 / 0", one success notice, and a grouptype_import group carrying the adviser as sys_insertuser, with its values stored under that group's id.

J32 inserts a mandant and a bearbeitungstatus row edited by a uniquely named adviser. As that adviser it adds a group with GetGroup_AddNewGroup, opens the details through the private toolbar handler, and compares the first three cells of each grid row. This exposes a problem in ARP_Module: the insert statement writes xIdStr as the id, while the function probably returns xMaxID. The grid would then show a different id from the one handed back. I will change the insert to use xMaxID.ToString. Whether xIdStr is still needed elsewhere in that method needs a look.

Edge cases: farm numbers come from NeueNummer, and the J31 group name and the J32 adviser name include the current tick count, so repeated runs against the same database do not collide. J26 derives its second number by swapping one digit, so it stays unique too.